On the sales bill return screen, running under Mono, the bill grids sometimes show a stray blank row after being refilled for a new bill, or keep showing rows from the previous bill. The item add, return and remove actions can also fail when a grid has rows but no current row, because they read the selected row's index without checking that one exists. The grids should show only the rows of the bill just loaded. Saving the selected row positions should fall back to the first row, not throw, when nothing is selected.

The two routines that refill the grids call UpDT.Clear() and orDT.Clear() while DGV is still bound to the data, and only then set DGV.DataSource to Nothing before running the select on the tabl table for the bill number. On Mono, clearing a table that is still bound makes the grid react to the change. The existing comment already says the grid keeps stale rows unless it is unbound. Clearing while still bound is probably also what leaves the extra blank row. Setting DataSource to Nothing too late does not help, because the grid has already reacted to the emptied table.

The fix is to unbind first and clear second. With DataSource set to Nothing before either Clear, the grid has nothing to react to while the tables are emptied and refilled. I will move the comment up with that line and add the blank-row case to it. Both refill routines follow the same pattern: the plain one, and the one that also selects defectFlag and newDefCounter. Both need the same reordering.

The other problem is in the three action handlers. Before calling showAll, each one saves cBilcurVal and iBilcurVal from sbillDGV.CurrentRow.Index and backGV.CurrentRow.Index, but only checks Rows.Count >= 1 first. A grid can have rows and still have no current row. Rebinding resets the current cell, and a placeholder row like the one above can also appear without one. CurrentRow is then Nothing, and reading .Index on it throws. I will test CurrentRow IsNot Nothing directly, since that is exactly what the index read needs, and keep the existing fallback to 0. Checking row counts more carefully would not close the gap. A saved index of 0 probably still works on an empty grid only if the code that restores the position checks its bounds, and that still needs a look.

To test, load one bill and then another, and confirm that each grid shows only the new bill's rows with no blank row, under Mono and on Windows. Then run each of the three actions with no row selected in either grid. The handler should finish with the saved indices at 0 instead of throwing. With a row selected, the handler should restore that row after showAll.